Opening a PDF from the main window asks which page to load, but nothing guards that flow end to end. A page number outside the document should be refused with the usual message, while a valid page should become the displayed picture, rendered the right way up and with its proportions intact. This should be covered by an automated test against the real window and dialogs, so that a regression (wrong page, flipped image, silent failure, stray error) is caught before release.

The extraction tests already have a tiny one-page PDF, a 100 × 100 pt page with a black rectangle from (10, 10) to (50, 40) in PDF coordinates, with y running upwards. I want to reuse it instead of copying the string, so I widen `OnePagePdf` from private to internal. The test writes it to a temp file, points the fixture's `FileToOpen` at it, and triggers `openPictureToolStripMenuItem`. That file is probably what the mocked open dialog hands back, but I should confirm it in the fixture.

The page prompt and any message box are modal, so they block the menu handler. I start a WinForms timer on the UI thread inside the same `Invoke`. Its ticks still run during the modal loop. On each tick it scans the visible forms other than the main window. A form whose type name contains "MessageBox" gets its text read through `msgbox_text`, which is probably runtime-specific, and is then dismissed. A form titled with resource String201 is the page prompt: I fill its single TextBox and press its AcceptButton.

I run the flow twice, first with "2", which is past the end of a one-page file, then with "1". The message list must equal exactly one String199. That pins both that the bad page is refused with that message and that the valid page raises no error. Afterwards `ActualPicture` must be square, like the page. In image coordinates the rectangle sits in the lower left, spanning 10–50% across and 60–90% down. So I check that (30%, 75%) is dark and (70%, 25%) is bright. That catches a vertical flip or a blank render. The temp file is deleted before the asserts so a failure does not leave it behind.